A plant's combo status overlay currently has no rule for when it is visible, and nothing cleans it up when the plant goes away. It should appear only while the plant actually stands in its container and be hidden otherwise. When the plant is released, the overlay should be destroyed instead of left behind in the scene.

This static helper class in Moonfrost.WorldMap already has a routine that ends with plant.Release() and returns true. It has nothing for the ComboStatusOverlay GameObject on a Plant. I'm adding two small helpers next to it. One syncs the overlay's active state to whether the plant is placed. I define "placed" as Container being non-null and Container.Content pointing back at this plant, because a plant can keep a stale Container reference after it has been lifted out. The helper calls SetActive only when activeSelf differs from the wanted state, so calling it every frame or on every event costs nothing. The other helper destroys the overlay and nulls the field so a second call does nothing.

Both helpers tolerate a null overlay. Callers still need wiring. The new OnPlaced event on the registry interface is probably where the check should be triggered, and the release path should call the cleanup, which still needs a look. Tests should cover four cases: the overlay is hidden when the container holds something else, shown when placed, nothing happens when there is no overlay, and the field is null after release.